Pressing C in the drawing window clears the picture, but each clear builds a new full-size bitmap and never disposes the one it replaces. The same goes for several throwaway brushes. These GDI handles pile up during long drawing sessions. Clearing should release the previous image and the brushes.

ClearBackgroundImage disposes the old grBackground Graphics and then assigns a new Bitmap of the form's Width and Height to drawPicBox.BackgroundImage. The bitmap it replaces is left for the finalizer. The orientation view calls this clear on every redraw, so the leak adds up quickly. The brushes also leak: the background fill, the centre dot and the eraser polygons each create a new SolidBrush that is never disposed. I dispose the existing BackgroundImage, with a null check, before replacing it. I wrap each ad hoc brush in a using block. For the constant green fill I use Brushes.Green, which needs no disposal. I dispose the image rather than reuse it because its size follows the form, and the form may have been resized.

The test drives the C key through the protected OnKeyDown via reflection. It checks that no blue pixels remain, which shows the clear took effect. It also checks that reading Width on the captured old image now throws ArgumentException, which pins down that the old image was disposed.